Several game-flow tests are looser than the behaviour they guard. The pause test never checks that Escape pressed while the settings menu is open (having come from the pause menu) unpauses the game and closes both menus. The loss test checks only the start of the gold line, not the amount. The tutorial test stops at "Great Job!", so the later chats, the delayed reminder and the tutorial panel closing on a win go unchecked. The win test also repeats the shared Lost City setup inline. These gaps should be closed so these paths cannot regress unnoticed.

Today the pause test opens the settings menu from the pause menu, returns to the pause menu, and only then presses Escape, asserting nothing more than that `PlayerStatue.isPausing` is false. The case a player actually hits is pressing Escape while the settings menu is still up. If that left the setting panel visible, or the pause panel behind it, the test would still pass. I want to go back into the settings menu with `click PlayerStatue.ForwardToSettingMenu` first, then press Escape, and assert in one check that the game is not pausing and that neither `SettingMenu` nor `PauseMenu` is active.

The loss test currently accepts any gold figure after "Golds Remaining       : ". The companion wave test now expects only the 100 wave bonus to be added to currency, with no per-kill amounts. So the gold at the end of a lost level-one run with no towers built is probably fixed, and I can pin it as 300 followed by the newline. That catches a wrong starting balance or stray rewards, not just a broken label.

The win test builds the same three arrow towers on Node_5, Node_8 and Node_11 with seed 3, starts the wave and waits up to 120 seconds for the scoreboard. That is exactly what the shared `WinLostCityOne` helper in the base class does, except that this test sets lives to 10 to get two stars rather than three. Instead of keeping a duplicate copy, I give the helper a lives argument, defaulting to 20 for existing callers, and assign `PlayerStatue.lives` after building and before starting the wave. The win test then calls `WinLostCityOne(10)`. The star assertion stays "Star, Star, StarEmpty", so the lives value must keep producing that result. I considered a separate helper, but it would only duplicate the setup again.

The tutorial walk-through ends at the enhance step today. I extend the same table of commands and expected chats. After "Great Job!", five more proceeds with two frames each should reach "Good Luck!". A 60-second wait should then bring up the reminder "Hey, I forget\nto tell you\nsomething.", and eight further proceeds should land on "Good Luck!" again. I build the repeated proceeds with `Enumerable.Repeat(...).SelectMany` over the existing `next` command, so the step counts stay visible in the table rather than hidden in loops. After that I let the level play out, up to 200 one-second waits until the scoreboard appears, and assert "You Win!" and that `TutorialPanel` is no longer active. The likely weak spot is the panel staying open over the result screen. The step counts are tight: an extra or missing chat line shifts the expected text, which is the point.

`OpenLevel` in the base class loses its unused `choose` parameter and always picks `chooseLevelOne`. Every call in this file passes only the shift count, so nothing here needs to change for that.

While touching the file I also split the single-line `for` loops so each body sits on its own indented line, matching the style being applied in the base class and the other test files. This is formatting only, with the same bounds and commands. What the tests must pin down is Escape from settings closing everything, the exact 300 gold on a loss, the full tutorial chat sequence including the timed reminder, and a tutorial win that hides the panel.